The difficulty panel checks level availability in three places: every frame, on selection click, and on locked click. It compares the result against the bare number 1 and stores the out values in locals named `explanation` and `showTime`, which don't say what they hold. A reader can't tell what "reason 1" means without opening the availability code, and the names suggest a different meaning. The panel should read in terms of the named availability codes and what the out values actually hold, so the locking and click-blocking rules are clear and don't drift if the codes change.

In the per-frame update, the selection click handler and `OnLockedClick`, the panel calls `LevelMeta.CheckLevelAvailability(lvlD, out ..., out ..., difficultyLevelValue)` and keeps the return value in `notAvailabilityReason`. The update marks the panel locked and looks up a prerequisite when the reason equals 1. The click handler only proceeds to store the difficulty and open the preview when the reason is not 1. The comments say "reason 1". The out locals are called `explanation` and `showTime`. From the signature they are an int and a bool that, as far as I can tell, carry the player's score and whether the level was played, so I'll rename them `playerScore` and `played`. I should confirm against `CheckLevelAvailability`'s own parameter names that this reading is right before settling on it.

`LevelMeta` probably already exposes an `AvailabilityCode` enum with a `PrereqNotMet` member, so I'll compare against `(int)LevelMeta.AvailabilityCode.PrereqNotMet` rather than 1. I still need to check that this member's value really is 1. If it isn't, the rename silently changes which panels lock. Since the method returns an int, I'll cast rather than change `notAvailabilityReason`'s type or the method's return type. That keeps the change local to this file and leaves other callers and any serialized field alone. I'll update the comments so they name the code instead of the number.

Behaviour should stay identical. Among availability codes, only the prerequisite-not-met case locks the panel or blocks selection. Other non-zero reasons still fall through to selection, and the `normalDifficulty || unlocked` gate is unchanged. The out values are unused in the visible paths, so renaming them is safe. A test should pin that a level whose prerequisite is unmet shows as locked and ignores selection clicks, and that other availability codes still allow selection.